Downloading a DIE package never finishes if the package cannot be stored or unpacked, for example when the archive is corrupt. In that case no download-completed event ever arrives, so callers wait forever. A broken package should report a failed completion and leave a DIE download error for the engine to return.

Today Start launches a worker thread that calls StartDownload directly. The only outcome a caller sees comes through Events.OnDownloadCompleted. If UnzipProject throws on a file that is not an archive, the exception escapes the thread and NotifyCompleted is never called. I want the thread body to catch any exception, notify DetectionErrorManager with ErrorCodes.DIEDownloadError and the exception's message, and then complete with ExecResult.Failed. I'm doing this at the thread boundary rather than only around UnzipProject so that a failure while storing the package is reported the same way.

There is also a cancel gap. If _doCancel gets set after the service's last progress callback, the service may report no cancellation of its own, and nothing completes. So I'll record e.Cancelled from Wrapper_OnDIEDownloadCompleted. When the download is cancelled but the service did not report it, StartDownload reports Cancelled itself, and I avoid raising two Cancelled events. The test writes junk into die_1001.zip and waits for completion. It then asserts Failed status and that GetLastError returns DIEDownloadError.